The tests cover the main form and the About dialog separately. The About test opens the dialog by calling it directly, so nothing checks that clicking the version text in the main form's status strip actually opens the About dialog. I want one test that starts the main form, checks the status-strip version, clicks it, and confirms the About dialog appears with the expected version line and closes.

Right now MainFormIsCreatedWithItsResources builds a MainForm, finds the single StatusStrip in the ToolStripContainer's bottom panel, and checks that its first item reads "Версия" with major, minor and build. A separate test, AboutFormShowsTheVersionAndCloses, uses Modal.OnShown to capture labelVersion.Text and press the AcceptButton, but it opens the dialog through AboutForm.ExecuteDlg(null). That covers the dialog but not the link between the status-strip item and the dialog. If the Click handler were removed or pointed elsewhere, both tests would still pass.

I'll merge the two into MainFormStartsAndItsVersionOpensAboutForm. Inside the same using block, after the status-text check, I register the Modal.OnShown hook on the AboutForm (naming the lambda parameter `about` so it doesn't shadow `form`). Then I call PerformClick on strip.Items[0] and assert the captured text against the "(для компании Оринекс)" format built from the same `ver`. If the click opens nothing, `text` stays null and the assertion fails, which is the regression this should catch. Clicking the AcceptButton inside the hook keeps the modal from blocking. I'm assuming the item's click handler goes through ShowDialog so Modal sees it, which is worth confirming in MainForm.